The Write method for NotificationAddSchedulesRequest holds the schedules list in a variable named num and then casts it into a second variable of the same list type. This is confusing to read. The serializer should read plainly, with identical wire output.

Right now Write copies instance.schedules into a local called num, checks it for null, and then casts num to List<NotificationSchedule> into another local, schedules. That cast does nothing, because num already has that exact type. The name num also suggests a number, not a list. Neighbouring serializers have the same kind of pass-through local: a2 for schedule_ids, typedVal for status, and list_ in the attribute readers. So I'm tidying this across the set instead of fixing only this method.

The fix is to declare schedules directly from instance.schedules, null-check that, and iterate it. I'm not adding a null-conditional or a count check, because the existing null guard and the foreach already mean a null or empty list writes nothing. The loop body and the sub-item handling stay untouched. A round-trip test should pin down that serialized bytes are unchanged for a null list, an empty list, and a list with several schedules, with order preserved.